Links in a quest description need test coverage. A link to an item should open that item's description card with the item's name as its title. A link to a recipe should close the quest and open the crafting view. Nothing checks this today, so a regression in either path would go unnoticed.

I want a test that covers LinkObjectDescription from start to finish in the Game scene. After onboarding and a few seconds, the single QuestDescription should be on screen. I resolve the link service, call Show with "Description.Plank", and expect the one LinkDescription to be active with its _title text reading "Plank". Then I call Show with "Craft.Fishingrod" and expect the quest panel to be inactive and UICraftingView to be active. Using FindObjectsOfType with Single also checks that exactly one QuestDescription and one LinkDescription exist.

The host setup needs a small change too. The UIHudController object is created without a Canvas. The description panels probably sit under it, so the UI Text they use may not lay out or be valid without one. I'm adding a Canvas to that object in setup rather than reworking the prefabs just for the test.